The guide-dragging code in the ruler handlers and the drag preview names its local points "screen" and "screenPoint". Those values are not screen coordinates. They come from TranslatePoint into DesignCanvas, or from Mouse.GetPosition relative to DesignCanvas, so they are canvas-relative DIPs. The misleading names make it easy for the next person to add a screen-to-canvas conversion that isn't needed, or to misread how guide positions reach millimetres. The names should say what the values are. Guide behaviour must stay exactly the same.

In the top and left ruler mouse-down handlers, the click position is translated from the ruler canvas into DesignCanvas. The X or Y of that point is then passed to BeginGuideDrag as the starting position. UpdateGuideDragPreview reads Mouse.GetPosition(DesignCanvas) and picks X or Y depending on _guideDragOrientation. It subtracts _guideDragPointerOffsetDip and converts the result to millimetres with Units.DipToMm. In all three places the point is relative to DesignCanvas, yet the variable is called screen or screenPoint. The value itself is correct; only its name is wrong.

I'll rename all three to canvasPoint so the ruler handlers and the preview agree and the coordinate space is obvious from the name. I considered names that spell out DIPs or document space. The preview already uses rawDocumentValue and positionDip for the later steps, so canvasPoint is the one name that fits the raw point at the start of each path. This is a rename of local variables only. Nothing outside these methods refers to them, and every expression and call keeps its current arguments, so no other code needs to change. Some nearby files get similar local renames, and a print-profile parameter is renamed along with its call sites, but those changes are independent of this one.

No test should change behaviour. Existing tests of guide creation from the rulers and of the drag preview should still pass. If tests exist, they should check that a ruler press at a known point starts a guide at that canvas coordinate, and that the preview's pending millimetre position equals the canvas coordinate minus the pointer offset, converted with DipToMm.